When two bundles that share a dependency are loaded at the same time, one call can return before the shared dependency is ready, and a later load of the same bundle can hang. A call that waits on another call's failed load also never finishes. Concurrent loads should complete correctly, and a waiter should fail when the load it waits on fails.

Right now, after a call loads its own entries in bundlesToLoad, it sets IsWaitingForDependencies on each from whether any dependency still has a null Bundle. A dependency that a concurrent call is still loading is not in bundlesToLoad, so it is still null at that point. The flag stays true and nothing clears it later. The call can then return with its dependency not ready, and any later LoadBundle of that bundle spins on IsWaitingForDependencies forever. I want to keep the call awaiting frames until every entry in dependencies has a Bundle, then clear the flag on bundlesToLoad. If a concurrent load fails and drops its entry, the indexer probably throws inside the existing try, so the catch cleans up. That is worth checking.

A separate path waits on an entry that another call is already loading. When that load fails, the catch removes the entry from _loadedBundles, and the waiter loops on an orphaned object. After each frame I check _loadedBundles.ContainsValue(lb) and throw "Error while waiting for bundle …".

Tests should cover two things. First, env and extra loaded together with a shared common dependency, followed by a repeat load of extra that must finish. Second, a second load of a missing env must throw that message while the first call's task is faulted.